Reporting or revoking a message through the community feature throws a NullReferenceException when the community core was never set up. In that case these actions should skip the community step quietly instead of crashing, so message filtering keeps working without the community component.

Both the report path and the revoke path take the toolbar credentials from messageData.Owner. They read Configuration.Identity and then call _communityCore.SetCommunityCredentials on the handle before calling Report or Revoke. Nothing checks _communityCore first. When the field is null, which probably happens when the community component failed to load or is turned off, the first method call throws and the rest of the filter flow dies. I will add a null check to the condition that already guards credential setup, in both places. A null core then follows the same branch as a failed SetCommunityCredentials, so whatever the code already does on that failure path still applies. Nothing new needs inventing, and the inner Report and Revoke calls stay guarded because they only run inside that branch.

An early return at the top of each method would also work. But it would skip the credential lookup and any logic that sits outside the community branch, and that changes behaviour more than I want to. Whether the failure branch logs something that reads oddly for a null core still needs a look. Tests should build the filter with a null _communityCore, run both report and revoke, and assert that neither throws and that the not-reported and not-revoked outcome results.